There are two problems with paid articles and reference popups in the main carousel.

First, when a reader who is not signed in opens a paid article, LoginPage appears. Pressing Close should return the reader to the carousel, but the login page keeps coming back. The reader should land on the carousel where they were, and signing in should still open the article.

Second, after "Go to article" in a reference popup opens a new main area, tapping a reference link opens more than one popup. It should open exactly one.

MasterCarouselViewModel subscribes to eight aggregator events in its constructor and never lets go of them. These include the reference, image gallery, video, web content and reload events. When "Go to article" replaces the main area, a new carousel is built, but the old view model stays alive through the aggregator. Both carousels then answer LoadReferenceEvent, which is probably why one link opens two popups. MXMasterDetailPageViewModel has the same problem: its own comment says its subscriptions are never removed, so a second instance also reacts to every event.

The login loop comes from OnNavigatedTo. It resets the popup flags, publishes the gesture state and calls CheckAccess every time the carousel is shown. Closing LoginPage shows the carousel again, so OnNavigatedTo runs again. CheckAccess probably finds the same paid item with no user and publishes the authentication request again. I want access checked once, when the carousel is first shown after Initialize, and not when the reader comes back to it.

For the subscriptions, I'll make the carousel view model IDestructible so Prism calls Destroy when its page leaves the navigation stack. The master-detail view model can unsubscribe by method group, because all its handlers are named methods. The carousel can't: three of its subscriptions are lambdas, for example the reload handler that passes the current item's id to LoadItems. Unsubscribing with a new lambda would match nothing. So I'll keep the SubscriptionToken each Subscribe returns in a list and dispose them all in Destroy. The master-detail view model also becomes IDestructible, and its Destroy unsubscribes its five handlers. I'll update its comment to say subscriptions last only until its page is destroyed.

For access, a private flag is enough. Initialize clears it after loading the items, and OnNavigatedTo sets it and calls CheckAccess only if it was clear. Coming back from LoginPage then skips the check, while the other work in OnNavigatedTo still runs every time. A newly initialized carousel from "Go to article" starts with the flag clear and checks again, which is what I want. One thing needs a look: whether Initialize runs more than once on the same instance. If it does, the check comes back then, which seems right.

Along with this, the master-detail view model should open LoginPage modally. Closing it then pops back to the carousel rather than replacing the detail. I also need to check that the login page's Close and Login actions pop the modal page. After a successful sign-in, something still has to lead on to the article. I expect the existing menu navigation handles that, but I'll confirm it.

The tests should pin down the reader's path. Open a paid item from the menu without a user and get the login page. Press Close and land on the carousel. After letting the app run a moment, the carousel is still shown at position 0 and the login page has not come back. Then open the item again, fill in valid credentials, press Login, and the article is shown. For the popup case, extend the "Go to article" test: in the new main area, click a local reference link in the article's web view, run a moment, and assert there is exactly one popup on the stack.